The support grid item sets up a reward-item icon in four almost identical places, one each for food, iron, oil and silver. Each copy gives its locals numbered, generic names (itemInfoData through itemInfoData4, uIAtlas through uIAtlas4) that say nothing about what they hold. This makes the four paths hard to read and compare, and easy to mix up when editing one of them. I want the four branches to read the same, with names that say what each value is. Nothing should change in how icons look or behave.

In each of the four resource branches of GridItem_Support, the code turns on Sprite_Item_Back and Sprite_Item_02 and hides Label_Number. It then looks up the reward item with Datas.ItemInfo.Find, using the matching i32Food_RewardItemKind, i32Iron_RewardItemKind, i32Oil_RewardItemKind or i32Silver_RewardItemKind from memberInfoFromPersonID.AssetSupportOption. If an item is found, it fetches its atlas from AtlasManager.Instance.Get(IconAtlas) and, if that atlas is not null, calls SetSprite on Sprite_Item_02 with the item's Icon. After that it sets _isrewarditem to true. The logic is the same in all four places. Only the kind field differs, plus a numeric suffix on the locals.

The problem is only the naming. The suffixes 2, 3 and 4 tell a reader nothing, and "uIAtlas" is an odd, unclear name. The suffixes also make the four copies look different when they are not, so a reader has to check each one by eye to see they do the same thing. I plan to rename the item lookup result to rewardItemInfo and the atlas to iconAtlas, using the same names in all four branches. Then the kind field is the only thing that varies.

I could also pull the repeated lookup and SetSprite sequence into one helper that takes the reward kind. The repetition clearly invites that. For now I am keeping the change to a rename. It changes no behaviour, is easy to review, and the same names will make a later extraction simple if anyone wants it. Adding a helper would change the structure of a large method, and that should be its own step.

The one real risk is scope. C# does not allow the same local name in overlapping scopes. If these branches are case sections of a single switch with no braces, they share one declaration space, and using rewardItemInfo four times would not compile. The indentation suggests each sits in its own braced block, probably an if body or a braced case. Before I rely on that, I need to confirm that every declaration is inside its own block, not nested inside another branch that already declares the same name. I also need to check that nothing else in the method already uses rewardItemInfo or iconAtlas in an enclosing scope. If the compiler accepts the reuse, the scoping is fine.

Nothing else should need to change. The locals never leave their blocks. Components, SetActive, SetSprite and _isrewarditem keep the same arguments and order. The checks against null on the item lookup and on the atlas stay exactly where they are.

For testing, a check should confirm that for each of the four resource types with a configured reward kind, Sprite_Item_02 ends up with the icon from that item's atlas. Label_Number should be hidden and _isrewarditem should be true, as before. It should also cover an unknown kind, where Find returns null, and an atlas that cannot be found. In both cases no sprite is set, but the flag is still set. A build of the project is the main check that the shared names do not clash.